The lazily built column-name lookup dictionaries for validation live on shared static fields with vague names such as KeyIds and NameIds. It is hard to tell which table each one belongs to. Each dictionary should have a name that says which table's columns it maps.

In this file's per-column validation, the code checks whether global::Lookup.Tables.KeyIds is null. On first use it fills it with nine VIP user column names, vip_会员编号 through vip_卡内号, each mapped to an index. Then it switches on the index from TryGetValue. The recharge validator does the same thing with NameIds and six rc_ columns. Neither name says which table it covers, so it is easy to point the wrong validator at the wrong cache. If two validators ever shared a field, the first one to build the dictionary would decide the mapping for both.

I am renaming the fields to VipUserColumns and RechargeColumns rather than merging them into one dictionary keyed by table, because that keeps each lookup simple and does not touch its logic. The Lookup.Tables declarations have to be renamed too, and any other readers of KeyIds or NameIds need a look. A test should check that each validator still maps its own column names and returns null for unknown columns.